In the agreement step of the forgot-password flow, the request-body variable is named responseUserAgreementVerification. That name suggests a server response, but the object is the request we build and send. Give it a name that reads as an outgoing agreement verification, so the flow is easier to follow. Behaviour must stay the same.

Before posting to the "/api/rest/authn" endpoint under Forgot_baseurl, the method builds a UserAgreementVerification from accepted and userAgreementID. It serializes that object with JsonConvert and wraps it in a StringContent. The variable holding it is called responseUserAgreementVerification, even though it is the outgoing body. The method's actual response is clientresponse, a ForgotAuthnStepTwoResponse, so "response" in the body's name invites confusion. I'm renaming it to agreementVerification. That matches the type and says what is sent. It also fits the same cleanup going on in the SMS, configuration, portal and pictograph code, where vague names like rqcq, bar and response2 get descriptive ones.

The variable is used in only two places, its declaration and the SerializeObject call, so both must change together. Nothing else in the method should move. The property values, URI construction and content type all stay as they are. Because the name is local, the JSON on the wire is unchanged. A test would only need to confirm the serialized body still carries the same accepted and id fields.